The Csyhntpower trigger code uses local variable names that don't match what they hold. One is named after a different power, "yuhuo", while the value is actually applied as Mlmd. Another is abbreviated "Yq" while it reads Mlyq. This makes the logic confusing to read and maintain. The names should reflect the powers involved, and behaviour must stay unchanged.

Right now the method reads the owner's Mlyq stack count into currentYq. It multiplies that by the power's own Amount and stores the result in yuhuoAmount. If that product is zero or less it returns; otherwise it flashes, picks a random enemy through the combat target RNG, and applies that many stacks of Mlmd. The arithmetic is fine. The problem is that yuhuoAmount suggests a different power is being applied, which is misleading next to PowerCmd.Apply<Mlmd>.

I'll rename currentYq to currentMlyq and yuhuoAmount to mlmdAmount, and update the guard and the Apply call to use the new names. This is a pure rename. The early return on an empty enemy list, the guard, the null-target check and the RNG call all stay as they are. No test should change. If there is one, it should still confirm that Mlmd applied equals the Mlyq count times the stacks, and that nothing happens when that product is not positive.